The QAM tab of the MX1_2 unit, like the DVB-T and QPSK receiver tabs next to it, still refers to QAM modulation values and to its own form-type value by names that no longer match the shared enumerations it depends on. The watcher probably no longer builds as a result. I want the QAM tab brought back in line with the current enumerations without any change in behaviour. Each QAM type still needs to select the matching radio button, saving must still write the chosen type back, and the tab must still report itself as the QAM form.

When the QAM tab loads, it switches on DataPack.Parameters.QAMGetParams.QAMType and checks one of the QAM16 to QAM256 radio buttons. When it saves, it reads whichever button is checked and writes the matching value into DataPackToSave. GetFormType returns MX1_2_FormType.MXRFormQAM. All of these refer to members such as MXQAMType.MXQAMType16 and MXRFormQAM. The DVB-T and QPSK tabs reference their guard, mode, Viterbi and form-type values in the same way, and those are being moved to the current member names too. So the cause is probably that the enumerations define members under different names than the ones this form spells out, and this file has to follow them.

The only fix I want is to use the current names for the five QAM members and for the QAM form type, MX1_2_QAMFormType. I could map by cast or by number, but that would quietly tie the UI to the enum's ordering and underlying values, which I have not checked. Named members keep the mapping explicit and let the compiler catch any future mismatch. The radio button fields share names with the new enum members, but every enum reference is qualified with MXQAMType, so they cannot be confused.

Two behaviours have to stay exactly as they are, and the comments in the file describe both. A QAM type that the switch does not list leaves the buttons as they were. If no button is checked, QAMType keeps the value the pack already had. I am not adding a default case or a fallback value. Frequency and symbol rate handling stays untouched.

Other code also needs a look. The DVB-T form moves to DVBT132 and the similar guard names, to _2K and _8K for mode, and drops a using directive that is no longer needed. The QPSK receiver form moves to the new Viterbi and form-type names. Anything that switches on MX1_2_FormType to pick a tab probably needs the same renames. A test should go through each of the five QAM types: load it, confirm the matching button is checked, save, and confirm the same value comes back. It should also check that the unchecked case keeps the original value and that GetFormType returns the QAM form type.